InputField can only be written, or only read, depending on which partial class declaration the compiler sees. The two declarations clash, so the control does not build, and hosts cannot set a field and read it back by name. Reading and writing `InputField(name)` should both work on the same property, with reads routed exactly as they are today.

Today InputField is declared twice in the partial class InteropUserControl. One file has a WriteOnly version whose setter puts the value into Richiesta for groups 1, 2 and 6, and into private fields for the other groups. Another file has a ReadOnly version with the same single String parameter. VB does not treat a read-only and a write-only property of the same name and signature as one property; it reports a duplicate declaration. So callers like `ctl.InputField("nre") = value` followed by `ctl.InputField("nre")` cannot both compile.

I could rename one side, but hosts address both directions by the same name, so that would break them. Instead I make the existing declaration a full Property and move the getter into it unchanged. For groups other than 1, 2 and 6 the getter reads the five fixed fields. For groups 1, 2 and 6 it reads through CallByName on Richiesta, returning "" on any failure. I then delete the ReadOnly declaration from the other file. Its summary comment goes with it, so the summary that remains should probably be extended to cover reads.

A test should set `nre` on a group-1 service, check that the value lands in Richiesta, and check that reading InputField returns it. A second test should do the same write-then-read for one of the fixed fields on a non-Richiesta group.